Opening the export connector's setup should first confirm that the connector is activated, as the other entry points probably do. New configurations also start with an empty date format. They should default to a day-month-year pattern so that date fields export sensibly without manual configuration.

Today Setup calls ExportConnectorSettings.CreateInstance and discards the result, then applies the theme through Utilities.SetThemeName using AppProfileSettings.Instance.ThemeName, and then opens SetupDialog. Nothing on this path checks activation before the dialog appears. I want to call CheckActivated on the instance that CreateInstance returns, so the check uses the settings just built from stringId and the licence data. I will drop the theme call here. Theme handling probably moves into the dialog or the settings layer along with the other dialog changes, but I still need to confirm that the dialog applies the theme itself. Otherwise setup would lose its styling.

DateFormat currently starts as string.Empty. I am setting the default to "DD?MM?YYYY", where the question marks appear to stand for any separator. I need to check how the code that reads this field interprets those placeholders, and that a value saved by the user still overrides the default. Tests should cover a fresh instance getting this default and a saved format replacing it.